The shared base libraries have been renamed from the DALTATO prefix to SST. Their namespaces are now SST.Integration.Dto and SSTArchitectureBase.Paging, and the permission attribute is now SSTPermissionAction. The attendance controller for employee fingerprint in/out records on projects still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names so that the web project compiles again. Every action must keep exactly the privilege requirements it has now, including the view-list, add, log-out, edit and delete privileges.

This attendance controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. The DTO types, the paging-result conversion helpers and the permission filter on its actions come from those two namespaces. Six of its actions are decorated with DALTATOPermissionAction and pass a SecurityPrivilegeIDs array built from casts of ERPWeb.Models.SecurityPrivilegeIDs members. Index requires ViewListFingerprintsinandoutProjects. The two add/log-out actions require AddFingerInandOutEmployeesProject or LogOutFingerInandOutEmployeesProject. The two edit posts require EditFingerInandOutEmployeesProject, and Delete requires DeleteFingerInandOutEmployeesProject.

The base libraries are being rebranded to SST, so the old namespaces and attribute name go away. The same rename is being made across the Inventory controllers for item categories, supplier groups and stocktaking. In each of those, the two using directives and every permission attribute move to the SST names, so this file has to follow the same pattern to keep compiling.

I am doing a direct rename rather than adding a compatibility shim. An alias attribute or a global using that maps the old names would leave two spellings in circulation and hide the migration. Everything else in this file stays as it is: the attribute's property name SecurityPrivilegeIDs, the privilege enum casts and their order, the HttpPost placement, and the action bodies. That keeps the authorization behaviour the same and touches only the names. The other controllers still import DALTATOWebClients.DALTATOIntegration.Services, and that line is not being renamed in them, so I will not guess at renaming the web-client namespace here either. Whether that project gets renamed later is a separate question that still needs a look.

The edge cases are mostly about completeness. Any DALTATO-prefixed reference left anywhere in the file would break the build. The attribute appears on six actions, including two multi-privilege arrays. I also need to confirm that SSTPermissionAction really exposes the same SecurityPrivilegeIDs shape and filter semantics as the old attribute. The conversions through ConvertPagingResultToDataSourceResult for EmployeeFingerAreaPointModel rely on the paging types now under SSTArchitectureBase.Paging. If those types were moved but not renamed internally, the calls should still resolve, but that is worth verifying at build time. Views or filters registered in configuration that name the old attribute would also need the same update.

For testing, the main check is that the solution compiles with the renamed libraries. Beyond that, a test should confirm that each action still carries its permission attribute with the same privilege IDs. A reflection-based test over the controller's action methods would pin this down well: it would show that Index, both add/log-out actions, both edits and Delete each declare the expected SecurityPrivilegeIDs under the new attribute type. A quick manual pass should then confirm that a user without the delete privilege is still refused on Delete.